The recovery-key rotation command handler no longer lines up with the shared helper and enum definitions it depends on. The encryption-type parsing call and the protector type written for active and pending-removal protectors need to match the current contracts. That way the handler builds again, and the protector records it saves carry the type label the rest of the system expects.

The handler reads the "EncryptedVolume" setting from the "com.lanvaren.winrt.encryption" profile group and parses it into an EncryptionType with TryParseEnum, passing the variable by ref. If parsing fails, it logs an error and returns an empty ExecutionResult. The extension now takes an out parameter, so I need to switch the call to out. The sibling suspend/resume handler makes the same switch. The `= default` initializer becomes redundant but is harmless, and the failure path still returns before encryptionType is used.

The second change affects behaviour, not just compilation. Both places that save a protector record, the newly active one built from activeRecoveryKeys[0] and the old one marked PendingRemoval, currently write ProtectorType.StaticRecoveryKey.ToString() as the Type. I want both to write ProtectorType.Passphrase.ToString(), so the two records stay consistent with each other. Changing only one would leave mixed labels for the same kind of protector. Because Type is stored as a string, records already saved under the old label will probably remain. Any code that filters protectors by Type needs a look, so it can still find those older records during cleanup. A test should check that both the active and pending-removal records carry the Passphrase label, and that an unparseable encryption setting still returns early with the error logged.